In the Composer's staff view, many everyday editing commands do nothing useful today because they stop with a not-implemented error. This covers Edit > Delete Selection after Select All, the note menu's Lengthen, Reverse and "Split into two notes", applying a volume from the Note Properties panel, drawing notation decorations such as a crescendo, labelling chords, and harmonizing a melody note. These should work as they do for a user of the Composer: each command should change the track's notes as its menu text says, and decorations should appear on the drawn staff. Tests should show this.

Today several entry points of ViewStaff throw NotImplementedException: DispatchEdit, DoNoteAttrMenu, ShowNoteProperties, DecorDraw and IterateOverRange. ChordUtil.FindChords and HarmonizeOld throw it as well. Any Edit-menu command routed to the staff, any note-menu action, the Note Properties panel, decoration drawing, chord labelling and harmonizing therefore fail at once. I am filling these in. Each one needs a test that goes through the same path a user takes, so that a regression shows up as a test failure and not as a crash in the window.

I want the tests to drive a real Composer window and not poke at internals. A StaffOf helper creates a TrkStaff edit form, sizes it, shows the one track and returns its main ViewStaff. Edit commands go through DispatchEdit with the actual items of the MDI Edit menu, Select All at index 13 and Delete Selection at index 8. That way the tests also check the menu wiring. Note-menu actions go through DoNoteAttrMenu, where -1 means the selection and 0 means the first drawn note.

Acting on a single note depends on the note attributes that drawing collects. So those tests first draw the staff into a bitmap with Draw1, the way the Composer paints it. The end-of-draw bookkeeping currently resets m_cNoteAttrTotal and m_cNoteAttrSorted to zero. That probably throws away the very records a later Split or ShowNoteProperties(0) needs, so I will stop clearing them there. I still need to check that nothing else relies on that reset.

To check results I reduce the track to its note-ons, each encoded as ticks*1000 + note, so one array comparison pins both order and timing. The two-note track used elsewhere in this class appears to hold 60 at tick 0 and 64 at one quarter note, each a quarter note long. Reverse should then give 64 at 0 and 60 at tq. Lengthen should double the first note's duration to 2*tq. Split should give 60 at 0, 60 at tq/2, then the untouched 64 at tq. Delete after Select All should leave no note-ons at all. For Note Properties the panel has to be shown, the typed volume "50" applied through NotePropsChanged, and the note's velocity compared with PageMgr.Vol127OfVolUser(50), so the test does not hard-code the scale conversion.

Decorations are harder to assert exactly, since pixel output depends on fonts and justification. Counting dark pixels before and after inserting a crescendo with InsertDecoration1 is robust enough. A margin above 20 pixels shows that the two converging lines were really drawn without tying the test to their geometry. The crescendo case in DecorDraw draws two LineDrawWide strokes from a point to the open end, which should easily clear that margin.

For chords I call FindChords directly with E, C and G of equal duration at tick 960 and flags 0. I expect FindChordLabel to find an event there whose string, after its three-character prefix, reads "C". The root is deliberately not listed first, so the search over roots is exercised. For harmonizing I go through ChordUtil.Harmonize with a null previous chord, soprano 67 and key 0. The test asserts a non-null chord, every lower voice in the key, and 67 as the top voice. The loop stops at five voices or at the first slot whose following slot is negative, so it works for both triads and sevenths.